The rate-based value calculation converts the rate to double at every step because the rate's numeric type does not match the activity durations it is multiplied with. This mismatch means rates and computed values can round differently from the rest of the calculations that use them. The rate and the computed value should share one consistent numeric type, so values come out the same wherever they are calculated.

Today the getter first checks ActivityMap.IsOnlyInternalActivity. If it is set, it multiplies each selected activity (Drive, Work, Standby, ShortPause) minus its External counterpart by Rate. If it is not set, it multiplies the raw activity by Rate. In both branches every product casts Rate with (double). That cast exists only because Rate's declared type differs from what the arithmetic on act's fields uses. I want the types to agree at the declaration and not keep patching the mismatch at each use, so Rate's type probably changes in another file. Once it does, every cast becomes either redundant or, if the activity fields and val move to decimal, a compile error, since decimal and double do not mix implicitly. I keep the branching and the bitmask tests exactly as they are.

Other places that read or assign Rate, and probably its storage or serialization, still need a look so they stay consistent with the new type. A test should pin down the totals for both the internal-only path and the full path with a fractional rate, and check that unselected activities add nothing.